The halftone test currently checks only that each window's picture box reports the HALFTONE stretch mode. It never shows that zoomed pictures actually look smoother on screen. We need the test helper to give us two things. One is an image that plainly shows whether smoothing happened. The other is a way to check what is really drawn, so that the halftone toggle is verified by its visible effect on open and newly opened windows.

Today the helper can make plain PNGs, PPMs for the sample plug-in, and can reach a child's `Win32PictureBox` through the `win32PictureBox1` field. The halftone test only reads the `StretchMode` property back, so a stretch mode that is stored but never applied to drawing would still pass. I want a picture whose smoothing is obvious. A checkerboard of alternating black and white pixels works: when enlarged with COLORONCOLOR only those two colours appear, and halftone blending should bring in greys. So I add a `Checkerboard(name, size)` builder beside the `Png` one. It uses the same folder and PNG saving.

To observe the result, I add `ColoursSeen(child, size)`. It calls `Application.DoEvents` so that pending paints happen. It then finds the centre of the picture box's client area in screen coordinates and copies a square of that size from the screen. It returns the number of distinct ARGB values in the square. Sampling from the middle avoids borders and scrollbars. Even so, the picture must be zoomed enough to cover the square, which is why the test enters a zoom of 8 on a 12-pixel board before sampling a 64-pixel square. The test should pin down exactly two colours before halftone, more than two after, more than two in a newly dropped window, and two again once halftone is toggled off. Screen capture does depend on the window being visible and on top, and that may need watching.